When an aggregation error is reported, the offending source line is echoed with a caret under the error column. This echo-and-mark formatting should look the same as the line display used for other error messages, so that all diagnostics read alike.

Right now the method in Aggregation builds its own display. It trims trailing CR/LF from aggrfss and prints a header from Msg.MsgString(165003) with aggrline followed by the text. Under that it prints a marker line of spaces that copies tabs from the source, clamps the position to between 0 and the text length, and ends with "^". This hand-rolled code duplicates logic that probably belongs in one shared place. It also means any fix to tab handling or clamping has to be made in every copy.

I'll add a Msg.ShowLine(line, text, zeroBasedPos) helper and call it from here with Math.Max(0, aggrpos - 1). The helper has to keep doing the trimming, the clamping to the text length and the tab-preserving marker. Other callers that print the same kind of display probably need switching too, and I still need to check which ones. A test should pin down the output for a line containing tabs, for a position past the end of the line, for a position of 0 or below, and for text ending in CRLF.